Editing or deleting a single public event record does not work. There is no way to tell a PubEvent which stored row it stands for, so saving an edit rewrites every event in the year's database. Loading one event or deleting one by its id fails outright. I need update, select-one and delete on a PubEvent to act only on the row whose auto-number id I give it, leaving the other rows alone. I also want assurance that updating a card event writes each value into its own column and touches only the row it names.

In PubEvent, DoUpdate builds a long SET list but its WHERE clause is just "1=1", so it matches every row in the table. DoDelete and the select-one query both already filter on "rowAutoID=@rowAutoID", but their parameter arrays are empty. The placeholder is never bound, so those calls probably fail at execution time rather than act on a row. The root cause is that the class has no field for the row's identity: nothing holds a rowAutoID value to bind.

I will add an integer RowAutoID property backed by a private field, and bind it as an Integer parameter in all three statements. For the update, I add the key condition to the WHERE clause. Because OleDb binds parameters by position and not by name, the key parameter has to come last, after Card_Type, matching its position in the SQL. Putting it anywhere else would silently shift every value one column over. I will update the existing comment so it states that the order follows the SET list and then the key. If RowAutoID is left at its default of 0, the statements should simply match nothing. That seems preferable to the current behaviour of updating all rows.

The tests need to prove the targeting, not just the return count. For PubEvent I copy the template database to the current year's file, insert two events, and read the second row's id with a direct scalar query on the year connection. I then load that row through DoSelectOne and change its card. After that I check that the table holds exactly 1001 and 1003, and that after a delete the first card read back is 1001. For CardEvent, I insert two rows, change one name, and assert that card id, user id and name land in their own columns of the first row, while the second row keeps "Kim". That pins down the positional ordering of its update too, which still needs a look on the CardEvent side.